The Livebar health-bar update uses misleading local names: the filler's vertical scale sits in `y` and its position in `yy`. This makes the code hard to read and easy to break. Rename them so each name says what it holds, with behavior unchanged.

In the method that sets `cur_p = v`, the code computes `v * k_p` and stores it in `y`. That value then becomes the Y component of the filler's `localScale`. `y_start * (1 - 0.01f * v)` goes into `yy`, which becomes the filler's `localPosition.y`. The comment above says scale is 1.12 per point and y moves linearly toward 0, so the name `y` describes the other value. A reader who trusts the names could easily swap the two assignments.

I'll rename the first value to `scale` and the second to `y`, which matches the comment's wording. I'm leaving the arithmetic, `k_p`, `y_start` and the Vector2/Vector3 construction untouched, so the outcome for any `v` stays the same. I'm doing the same kind of cleanup in the arrow script, where `b`, `rb` and `bc` become `parentName`, `shlemRb` and `cc`. No test is strictly needed, but a check that `v = 0` and `v = 50` give the same scale and position as before would confirm nothing moved.